The item-sell result handler in the mass-sell popup keeps its own copies of the storage flag and the popup manager alongside the popup's fields. Only the picked index list needs keeping past the popup. The handler should read the popup's own storage flag and popup manager, so there is one source of truth.

Before sending, the popup copies three values: the picked indexes into `deleteList`, `bStorageFlag` into `bStorage`, and `cPopupMgr` into `popupMgr`. The ITEM_SELL_RESULT callback then uses these copies. It chooses between the non-storage and storage removal branches and refreshes `ui_Equipment` through `popupMgr`. The comment explains that the index list is copied because the reply may arrive after the popup is destroyed, and `ItemDeleteList` could change by then. The flag and manager copies have no such reason given. They only add a second name for the same state, and a reader has to work out which one the handler trusts. I will drop them and use `bStorageFlag` and `cPopupMgr` directly.

I am keeping `deleteList`, since that snapshot is the part the comment explains. The removal logic itself stays as it is, including the top-down order. One edge case still needs a look: whether anything reassigns `bStorageFlag` or `cPopupMgr` between the send and the reply, or clears them when the popup is torn down. If so, the handler would now see the new value. A test should sell from both storage and non-storage modes. It should check that gold is added, the correct items are removed, and the equipment view is refreshed after the reply.